Designs can put parts in parallel. For the buck catch diode that means the output current should be shared between the diodes exactly once. Nothing checks this today. If the current were divided twice, or not at all, the diode loss would be quietly wrong and nobody would notice. I want a test that builds a real TPS54331 buck design with its catch diode set to two in parallel, the way the change command stores it. It should reload the design and check that the diode loss matches the figure worked out by hand from the diode's datasheet values.

The operating-point tests in this class only build DesignInput objects and call the RMS current calculators directly. Nothing in them touches the design database or the parts library. The diode loss path is different. It reads the Diode component that the loaded design puts in the DiodeRectifier socket, and that component's Quantity comes from the design's element row. To test a parallel count honestly, I have to go through the same storage the change command uses: create a design, rewrite the element row with a quantity of 2, and load the design again.

That means the class now needs the desktop design database and the parts library files in place. I'll call DesignDatabase.Ensure() and PartsLibraryFiles.Ensure() in the constructor so every test starts from a known state. I'll also put the class in the "PartsLibrary" collection so xUnit doesn't run it alongside other tests that use the same files. The existing tests in this class don't need the database, but the setup is cheap and idempotent. That seems better than moving this one test to a different class, away from the other buck operating-point checks.

I'll build the design through DesignEngine.CreateNewDesign with an 8 to 14 V input, 3.3 V output and 2 A, using the TPS54331 looked up by part number. I'll find the rectifier position with GetPartPositionByRole, then write the row back through UpdateDesignElementByDesignID. Every field stays as it was except the count, which becomes 2. LoadDesignObjectFromDatabase keeps loaded designs in HttpRuntime.Cache under "DesignObject" plus the design ID. Without removing that entry, the second load would hand back the old quantity-1 object and the test would prove nothing. After reloading, I'll assert that the part is a B220A and that Quantity is 2. The hand arithmetic depends on that specific diode, so if the default selection ever changes, the test should fail at that assertion. It shouldn't fail later on a number that looks wrong for no obvious reason.

For the expected value I'll call design.DiodeLosses.CalculateLoss at 14 V, D 0.25, 25 C and phase 0, with 500 kHz inputs. The B220A figures are Vf 0.3 V at zero current, 0.5 V at 2 A, 500 uA leakage and 200 pF. It has no switching time and no recovery charge. Splitting 2 A once over two diodes gives 1 A each. Vf is then 0.4 V, and conduction is 0.4 × 1 × 0.75 = 0.3 W. Leakage is 14.05 × 500 uA × 0.25 = 1.75625 mW, where 14.05 is 14 V plus half the 0.1 V input ripple. Capacitance loss is 200 pF × 14.05² × 500 kHz / 2 = 9.870125 mW. That adds up to 0.31163 W at five places. If the current were divided again, the per-diode current and its Vf would both drop. If it weren't divided at all, conduction would use 2 A at 0.5 V. Either mistake moves the result well away from 0.31163.

One thing I still need to confirm in the calculation: this total looks like the loss of one of the paralleled diodes, not both added together. Before I fix the expected number, I'll check what CalculateLoss is meant to return when Quantity is greater than one. That way the comment in the test states clearly which one it is.

The test pins down three things. The quantity written the same way the change command writes it survives a reload. The rectifier is the B220A. And the loss uses the output current divided once by the diode count, with leakage and capacitance terms as worked out above. I'll keep the arithmetic in a comment next to the assertion so that a future failure can be checked by hand.